The surcharge calculation in this grid handler works, but its local variables are named x, c, y, z, m, n and penalite. This makes the logic hard to follow. The worst case is that "penalite" actually holds the first-month 5% majoration, while the real 10% penalty goes to the Penalite cell through x and c. Whoever maintains this next could easily mix up the two amounts. Please give these locals descriptive French names that say what each value represents. The values, formatting and cell contents must stay exactly as they are.

Right now the handler takes Coef, the month difference between dateVersement and dateDebut, and loops over the months. At i == 1 it writes 10% of MontantPrincipal into the Penalite cell as formatted text. In the same branch it computes 5% of MontantPrincipal, rounds it by formatting with "{0:##,###.##}" and parsing back, and stores it in a variable called penalite. For each month with i >= 2 it adds 0.5% of MontantPrincipal, rounded the same way, to somme. After the loop it writes penalite + somme into the Majoration cell. So the name penalite is misleading: that value is the first majoration, not the penalty. The single letters x, c, y, z, m, n say nothing about what they hold.

I plan to rename only. penalite becomes premiereMajoration. x and c become montantPenalite and penaliteTexte. y and z become montantMajoration and majorationTexte. m and n become montantMajorationMois and majorationMoisTexte. I'm deliberately leaving the format-then-parse rounding, the percentages, the Coef < 0 handling and the string assigned to Penalite untouched. Restructuring them, for example into a helper or Math.Round, could quietly change results. Parsing "{0:##,###.##}" output with Convert.ToDouble depends on culture, and a zero amount formats to an empty string. Those quirks are real, but fixing them is a separate decision from making the code readable.

All of these are locals inside one block, so nothing else in the project should need to change. Still, I'll search the file quickly to make sure no later code reuses the name penalite. A check for this change should confirm that, for a few combinations of MontantPrincipal and dates, the Penalite and Majoration cells hold exactly the same values as before. That includes a case where Coef < 0, where Majoration ends up 0, and a case that spans several months.